The workbook data source code no longer builds against the rest of the library. The version helper's lookups between Tableau product and document versions have new names. The raw connection type now takes an extra argument. Other classes in the assembly also need to read and set a data source's XML set, and today they can't. The data source should compile again and behave as before: same connection, same version attribute and same version lookup.

Right now the data source builds its top-level connection from all linked connection elements through `new RawDataSourceConnection(dataConnections)`. It stamps a new inline data source's Version with `GetSeldavexDocumentVersion(FromSeldavexProductVersion(...))`. It reads the document version back with `FromSeldavexDocumentVersion`, returning the first non-default value. These helper methods are now named with Tableau in their names: `FromTableauProductVersion`, `GetTableauDocumentVersion` and `FromTableauDocumentVersion`. Other call sites, such as the workbook's document-version default and the physical-element extension, move to the new names at the same time. The calls here must follow or the file won't compile. The conversions themselves should be unchanged, but I still need to confirm the renamed helpers keep the same mapping.

The raw connection constructor now has a second parameter. I'm passing null, which I expect keeps today's behaviour for this combined connection. I still need to check what that parameter controls and that null is an accepted value and not a hidden failure.

`FfsXmlSet` goes from private to internal, as the window type's does, so sibling classes or tests in the assembly can reach it. Its setter throws ArgumentNullException for null or empty input, so new callers have to respect that. Elsewhere, references to Column and ColumnInstance get qualified as `Physical.`, probably to avoid a name clash in the Workbook namespace.

Tests should pin down three things. A created inline data source carries the document version that maps from the given product version. Version lookup returns the first non-default value. Loading still produces the same combined connection and OLAP flag.